The ending sequence that places country balls in two rings around the USA is hard to follow. Its working lists and counts have names like countries2, countries3, num and num2 that say nothing about their roles. The gizmo drawing repeats the segment count as a bare literal next to a variable meant to hold it. The dialogue branches copy each canvas into a throwaway local first. I want this code to read clearly, with names that match what each value is for, and with the ring placement, dialogue display and gizmos behaving exactly as they do now.

The setup code builds three lists, two of them from MainData.countryList. countries2 is the pool for random picks: it starts as every country, then loses the first-ring countries and the excluded countries. countries3 starts as a copy of firstRingCountrys, gets four random picks from countries2 (each removed from the pool as it is taken), is shuffled with RandomSort, and then gives one ball per entry, evenly spaced on firstRingRadius. A second loop of num2 = 18 places the outer ring on secondRingRadius. Slot 0 is always franceData and every other slot is drawn from countries2 and removed from it. The comments already describe these roles, so the numbered names mean readers have to translate back and forth in their heads. I'll rename them to pool, firstRing and secondRingCount so the names match what the comments say.

Nothing here calls for changing behavior, only names. Every use of each variable has to be renamed together: the index into pool, the pool.Count bounds passed to Random.Range, the Remove calls, the firstRing.Count in both the loop bound and the angle step, and secondRingCount in both the loop bound and the angle step. I'll leave the original countries list as it is, because I'm not tracing where it's used here and renaming it is outside what I want to touch. I'll also keep the existing comments. I only reword the one that names the pool.

The dialogue handling for "[av]", "[uk]" and "[job]" assigns canvasPlayer, canvasUK or canvasJob to a local Canvas c and then calls through it. In the same class, c also names a CountryData in the setup loops, which adds to the confusion. The local adds nothing. Calling gameObject.SetActive(true) and GetComponentInChildren<Text>().text straight on the field does exactly the same thing, so I'll inline it. The order stays the same: play the sound, strip the tag, activate the canvas, set the text, set speakWait.

OnDrawGizmos declares num = 24 as the loop bound but divides by the literal 24f in all six angle calculations. If someone changed num, the loops would draw a different number of segments while the angles still assumed 24, and the circles would be drawn wrong. I'll rename num to segments and use it in the divisions as well. The results don't change. 360f * i is already a float, so dividing by the int segments is float division and gives the same values as dividing by 24f. The comment saying the camera radius goes on Z here instead of X still holds, so it stays.

I need to be careful not to change any draw order along the way. Each Random.Range call has to stay in the same place with the same bounds, because moving one would change which countries land where for a given seed. Removing franceData from the pool still happens on slot 0 even if France was never in the pool. Remove simply returns false then, as it does now. The comment's requirement that the pool hold at least four entries plus seventeen more is unchanged, and I won't add a guard for it here.

A check should confirm the sequence produces the same result as before for a fixed random seed. The first ring should hold firstRingCountrys plus four picks with no duplicates, and no excluded country should appear. The outer ring should have 18 balls with France at slot 0, and the ring positions should match the previous ones. For the gizmos, the three circles should look the same in the scene view.